On the desktop host, Google Play Games never signs in. Opening the title's social popup and asking for achievements only reports a failed login and turns off automatic sign-in for later starts. The multiplayer lobby fails the same way. Players should be signed in from the start and see their progress. The popup should list achievements they have earned and leaderboards holding the scores they submitted. That data should last across runs, and automatic sign-in should stay enabled.

Today the services test for the social popup pins down the failure path. It waits, clicks m_socialButton and then m_achievementsButton, and expects OnUserFailedToLogIn. A SocialGamingPopup(Clone) appears, playerprefs gets dontAskAgain set to 1, and a second start no longer logs "[GoogleGPGS] Login". Once GoogleGPGS keeps a real local store, that test describes behaviour we no longer want. The stored data is the player, earned achievements and leaderboard scores, probably persisted as googlegpgs.json in the save folder. So I am replacing the test rather than adding one beside it.

The Google social platform now passes the score context through on submit. It also maps leaderboard ids back to types by walking the enum, and it reports loaded scores and submit results to the base class. The new test therefore has to cover both halves. Loading the player earns YOUR_ACHIEVEMENT_ID_ANIMAL_TRAINER, and it should print as unlocked after clicking m_achievementsButton. The coins go to YOUR_LEADERBOARD_ID_RICHEST_TRAINER, and after m_leaderboardsButton the board should list rank 1 under the OS user name with 500. I use System.Environment.UserName, assuming the local store names the player after the OS account; that default still needs a look in GoogleGPGS.

The test also checks that the achievement id is written to googlegpgs.json, so persistence is covered. It checks dontAskAgain is 0 in playerprefs, so a successful sign-in leaves automatic sign-in on. The output is split on the click markers, which ties each assertion to the click that produced it. The multiplayer test changes alongside for the same reason: the lobby now signs in and reads ranks back.